When the console runner downloads a video and the task fails, it sometimes prints misleading output. After the task reports its end, further state changes (for example a finalizer stopping a conversion that never started) still show up as extra "state:" lines, and the final "error:" line reports whatever the task holds at that moment, not the error that actually ended it. The runner should report only what happened up to the end, and the error line should name the failure that caused the task to stop.

Right now the program hooks StateChanged and ProgressChanged with anonymous lambdas, starts the task, waits on the ManualResetEvent for up to ten minutes, sleeps 300 ms, and then reads task.State and task.Error to decide what to print. The handlers stay attached for the rest of the run. Any state change the task raises after the Finished or Error state, which can happen when cleanup stops a conversion that never started, prints another "state:" line. Reading task.Error late means the reported error can differ from the one that caused the stop.

I'll keep the handlers in typed locals, a StateChangedEventHandler and a ProgressChangedEventHandler, so I can detach them after the wait and sleep. In the state handler I record e.Error into a local IError whenever e.State is State.Error. The error line then uses that captured value. This needs the VideoDownloader.Model.Errors namespace imported for IError. I prefer capturing the error at the moment the event fires over reading task.Error again, because that event is the one that set the ended signal. I still branch on task.State != State.Finished, so a task that is neither finished nor errored, for example on timeout, prints "none" and returns 1.

Edge cases. A later transition to Error after detaching is ignored on purpose. An Error event that carries a null error prints "none". A test should check three things: a failing task prints exactly one terminal state line, the error line names the type and category of the error from the Error event, and a successful run still prints the output size and prints no late state lines.